When the library folder is moved before the top-level directories have been loaded, the reconnect handler crashes with a null reference instead of reconnecting. Moving the library folder at any point should quietly reconnect the My Labels database without throwing.

The handler for a moved library folder logs the move and builds a fresh DbLabelLoader, which reopens the My Labels database at its new location. It then calls ChangeLoader on _myLabelsFolder so that anyone already holding that folder entry picks up the new loader. The existing comment admits this only works after GetTopLevelDirectories has run, because _myLabelsFolder stays null until then. The move notification doesn't wait for that, so an early move throws a NullReferenceException.

If the folder entry doesn't exist yet, nobody holds a reference to it and nothing needs updating. The new loader is still stored in _myLabelsLoader, so the entry is probably built from it when GetTopLevelDirectories runs, though I should check that. So a null-conditional call is enough, and I'll rewrite the comment to say the null case is expected. A test should raise the move event before and after GetTopLevelDirectories. Before, it should not throw. After, it should see the existing folder switched to the new loader.